The HiSilicon resource-block-start composer, like its HiSilicon siblings, still declares its producer and its two grant-message dependencies through the old MessageIdentities.HiSilicon and ProducerIdentities.NORRIRA constants. It also still filters incoming messages through them. The HiSilicon composers are moving to the central NORRIRA.IdentityRepository so that producer and message identities come from one place. This composer should follow, so that it keeps registering for and receiving the plain and carrier-aggregation PUSCH grant messages under the shared identities. Its 32639 filter and last-sample behaviour should stay unchanged.

Today EpsPuschResourceBlockStartComposer has three attributes. It names its producer as ProducerIdentities.NORRIRA.PHONE_FOR_TERMINALS_AND_DIVER_SOLUTIONS and declares dependencies on MessageIdentities.HiSilicon.LTE_PUSCH_GRANT_INFORMATION and LTE_PUSCH_GRANT_INFORMATION_CA. In OnActivate it builds a Choice of two Receive tasks, one per grant type, followed by SharedComposerTask. Each Receive uses msg.IsMessage with the same old constants. The sibling resource-blocks composer has the same grant attributes and Receive tasks but ends its Choice with BaseComposerTask rather than SharedComposerTask, and is being moved to NORRIRA.IdentityRepository, so this one should match its identities exactly. If it does not, the two will probably disagree on the identity a grant message carries.

The mapping is the one the sibling uses. The producer becomes IdentityRepository.ProducerIdentity.HiSilicon. The CA grant becomes MessageIdentity.HiSiliconLtePuschGrantInformationCa. The plain grant becomes MessageIdentity.LTE_MCGI_XCAL_PUSCH_GRANT_INFORMATION. That last name breaks the HiSilicon-prefixed convention, and I can't tell from here why it differs. I copy it as the sibling has it rather than guess at a renamed entry. The identity in each attribute must be the same one its Receive filter checks. Otherwise the composer would subscribe to one identity and filter on another and silently drop every message.

I leave the handlers, the order of the Choice and SharedComposerTask alone, so the resource-block-start logic is unchanged. The RACH and PUSCH transmission-distribution composers get the same treatment, and other HiSilicon composers probably need it too. A test should feed each grant type, tagged with its repository identity, into the composer. It should check that the correct handler fires and that the reported start is the same as before. It should also check that the attributes resolve to the repository producer and message identities.